When the UI tests run under xvfb-run on Mono, they sometimes fail all at once: every form in the run throws "Could not open display". The player and transfer tests should open their forms reliably under a plain xvfb-run, without extra server flags.

The failure comes from a race. Xvfb, as xvfb-run starts it without -noreset, resets when its last client disconnects. Mono's Windows Forms opens a first X connection and closes it before making the one it keeps. If that second connection lands while the server is resetting, it is dropped, and from then on every form in the run fails to open the display. Adding -noreset to the run command would depend on how each person invokes the tests. The fix I prefer is for the tests themselves to keep one client connected for the whole run, so the server never sees zero clients.

I'll P/Invoke libX11 from the Ui helper: call XInitThreads and then XOpenDisplay(IntPtr.Zero), and store the handle in a static field. The call does nothing once the handle is non-zero, so it is cheap to call repeatedly. I deliberately never close the handle. The PlayerTests and TransferTests constructors call it first. What a test should pin down is that a whole run under xvfb-run opens its forms with no display error.